The arrow prefabs built for the scenes are mirrored relative to the way the bow aims and launches them. The bow sends an arrow toward its local -x, but the head sits on the +x end and the tail on -x. The rocket arrow's push points the wrong way, and the bomb's blast point sits behind its head rather than ahead of it. Separately, a freshly spawned arrow does not sit at the bow's position. Arrows should be built head-first in their direction of flight, so that rocket boosts speed the arrow up along its path and bomb blasts happen at the leading tip.

Right now `Arrow` places the "ArrowHead" child at +1 on the shaft's local x and "ArrowTail" at -1. The bomb variant hangs its "blastPoint" at +0.3 from the head, and the rocket puts "rocketPoint" at -1.2 and "rocketHeadPoint" at +0.8. BowAim points the shaft away from where the arrow goes, so flight is along local -x. That means every one of these offsets is mirrored. The head trails the arrow, the tail leads, the blast point ends up behind the head, and the rocket's two reference points are swapped. I expect ArrowHeadRocket derives its push from those points, which would explain why the boost acts against the travel direction. I still need to confirm that in its code.

I could instead rotate the arrow by 180 degrees in the aiming code, or flip the sign of the rocket force. Both would change gameplay scripts that already agree with each other about the -x convention, and the bomb offset would still be wrong. The mistake is in how the prefabs are assembled, so I'll fix it there. I'll negate each offset, keeping the magnitudes: head at -1, tail at +1, blastPoint at -0.3 from the head, rocketPoint at +1.2 behind, and rocketHeadPoint at -0.8 ahead. I'll also add a comment on `Arrows` stating the convention, so it doesn't drift again.

Spawning has a related problem. ArrowSet instantiates the arrow at the world origin and then calls `SetParent(transform)`. That keeps the world position, so the arrow stays at (0,0) instead of sitting on the bow. Passing `false` for worldPositionStays keeps the local zero, which places the arrow on its parent. This also needs care, because it affects every arrow variant.

Tests should pin down three things. After release, the arrow's position should equal the bow's. The existing rocket test pulls to the left, which fires the rocket rightward along +x. The flipped fix could pass that accidentally if some other sign is also off. So I'll pull to the right instead (touch 600 300, release 800 400). The rocket then flies left, and within 0.1 seconds its x velocity must drop by more than 10 below the pre-push speed, with the effect playing exactly once and not again after a further second. To make these cases easier to diagnose, I'll have the host's scene dump also print blocks with their velocities, and count the particle effects played other than blood.